The column object's copy does not carry over whether a CFT section is square, so copies can end up with the wrong shape flag. There is also no simple way to show a column's steel selection as one readable line, for example in messages to the user. Both gaps are wanted fixed.

The copy from another column instance, Cd, assigns SteelType, Mcon, MconCFT, McstName, McstF, Ctitle and the rest, but it never assigns IsCFTSq. A copy therefore keeps whatever IsCFTSq it had before. Nearby code that picks base-plate tables from the column's section, such as the GenSteel.IsSqType check, is changing to take an extra argument. Because of that, the square CFT flag has to follow the column through every copy. I'll add the assignment right after MconCFT in the same block, so the copy stays a plain field-by-field copy.

I also want one helper that formats a column's steel data. It will join the title text (via ToStringExt), setTreeNodeName(), McstName, Ctitle and BpName. It takes an appText value as its title, and the new appText.Column value ("柱") fits this. That way the new messages, such as the missing IS-base-data error, can name the column. When BpName is empty the string just ends with a trailing space. A test should check that IsCFTSq survives a copy, and check the exact joined format.